The scripting (Vba) wrapper for the data manager's add and select dialogs still sits in the old ObteTo.Telvino namespaces. The product's namespaces are moving to ObteTo.Gdm. This file has to follow so it compiles and resolves its dependencies with the rest of the project.

Today this dialog wrapper imports ObteTo.Telvino.API, Base, Data, Dialogs and Extensibility, and it declares itself in ObteTo.Telvino.Vba. The sibling Vba files are moving to ObteTo.Gdm.* in the same rename: the common-dialog wrapper, the root COM object, the property-key names and the zip helper. If this file stays on the old names, its usings point at namespaces that probably no longer exist, and the build breaks. So I rename the five usings and the namespace declaration to ObteTo.Gdm and leave the class body alone.

Aliases or a gradual shim would keep two names alive, and the other files switch outright, so I don't use them. Because the namespace is part of the COM-visible type name, scripts or registrations that use the old qualified name probably need a look, and so may any ProgId or registration attributes further down. A build is the main test. A quick script call that opens these dialogs confirms the type still resolves.